In the mail-sending code, the flag that records whether the System.Net.Mail send attempt threw is named as if it meant "this is a net mail". That misleads anyone reading the fallback logic. Rename it so the name says the send failed, with no change in behaviour.

The method builds mailMsg, then tries to send it through an SmtpClient using sSmtp and the given credentials. If Send throws, the catch logs "smtpclient.send 异常" and sets bIsNetMail to true. Only when that flag is true does the "发送邮件" region run, which appears to be a second way of sending built around a StringBuilder error buffer. So the flag really means "the net-mail path failed, use the fallback". Its current name reads as the opposite: it suggests the net-mail path was used. That makes the condition easy to misread or "fix" wrongly.

I'm renaming it to bNetMailFailed everywhere it appears: the declaration, the assignment in the catch, and the if test. The logic and the false default stay exactly the same. A plain rename is enough. Turning the catch into an early call to a fallback method would change the structure for no gain. The variable is local, so nothing outside the method changes. No test is needed beyond confirming the fallback still runs only after something in the SmtpClient try block throws.